The splash screen does not cope with a generator that is unplugged and then plugged back in while it is open. After an unplug, the OK button can stay visible. Later detections also reuse the first serial handler and its original port, even if the device comes back on a different one. The splash should follow each plug and unplug and talk to the port actually found.

Right now backgroundWorker1_DoWork only creates SerialHandler when it is null, so every retry reuses the handler and port from the first detection. When the device reappears on another port, the splash keeps testing the old one. The not-found branch also shows btnRepeat and btnQuit but never hides btnOK, so after an earlier success the OK button stays up. I could keep the single handler and repoint its port, but the simplest correct fix is to close the previous handler's SerialPort and build a new SerialHandler for each detection. That also releases the old port before it gets reopened. In the not-found branch I'll set btnOK.Visible to false.

The existing splash test should run two plug cycles. Each time it should assert that btnOK appears and that SerialHandler.PortName matches the generator's port, and after disposing the generator it should wait for btnOK to disappear.